The later epochs are too punishing: the fourth value of each epoch, most likely the enemy's health, climbs so steeply from Epoch II through Epoch V that the final fight drags on even with a well-upgraded knight. I want a gentler curve so the whole run, final epoch included, stays winnable at a sensible pace.

Right now the epochsConfig list steps that fourth value through 50, 70, 90, 120 and 150, so Epoch V sits at three times Epoch I. The jumps also widen toward the end, so upgrade points earned between epochs probably cannot keep up. I'm keeping Epoch I at 50 and the first two numbers of every epoch as they are, and flattening the rest to 60, 70, 85 and 100. That still rises every epoch, but ends at double the start instead of triple. Retuning this one column is less invasive than touching the knight upgrades or the dragonhood config, and it leaves the meaning of the other epoch values alone.

The victory test currently cuts the epoch list down to one entry to reach the last epoch, which never exercises the real numbers. It should instead start from saved progress at epoch 5 with upgraded knight and dragon scales, win the real final fight in four attacks, and check the upgrade points awarded, which it expects to be 4. Then it should check that NewGame resets KnightScaleLevel to 0 and that the new battle's enemy starts at 50 health.